The screen factory unit test cannot sweep every screen/operation pair. Its row helper, GetScreen, takes arguments yet carries a [Test] attribute, so NUnit treats it as a test it cannot run. The lookups also run without any project loaded. One row that throws or gets no screen back ends the whole sweep. Every row should print either a screen name or a short reason there is none, so the factory's coverage can be read at a glance.

Right now GetScreen builds a fresh Parameters that sets only CurrentScreen and Operation, asks ScreenFactory.getInstance for the factory and calls getName on whatever CreateObject returns. No project is ever set. Screens read Params.currentProject; SolutionSummaryScreen's Bind, for one, goes straight into its Designs. So any row that reaches such code probably fails with a null reference. If CreateObject returns null because the screen has no transition for that operation, the getName call throws as well. GetScreen is a helper that the sweep test calls once per row, so the [Test] attribute is wrong there and should go. The TELVARA.Settings using also looks unused and can be dropped.

I'll give each lookup a bare default project, made through ManagerProject().Persistance.Create("TempPath", "Project1") the same way HandlerTest does. Some rows still need a server, a node or a solution that a bare project lacks. I could build a full fixture for each row, but that is heavy and would hide which rows depend on that state. Skipping those rows would also hide them. Instead I'll catch the exception and write its type name in brackets as that row's result, and map a null screen to "(no transition)". I still need to check that System is imported, since the catch names Exception. The test should show that the sweep finishes and that every row prints a name or one of the two markers, with nothing carried over from one row to the next.